In merged mode, where two molecules are displayed together, changing the selected molecular orbital index makes the second molecule disappear from the view. Only the first molecule's orbital is redrawn. Both molecules should stay visible after every orbital change so the merged comparison remains usable.

When IndiceOM changes, the setter sends the orbital energy through the Messenger. The sign depends on Methode. It then calls drawOM for the first molecule and raises the property change. drawOM clears every surface of the first view before drawing the new orbital. In merged mode that view also holds molecule 2, so the clear wipes it out and nothing draws it back. The view then shows only molecule 1.

The simplest fix is to call fusion() right after drawOM. That puts molecule 2 back on top of the freshly drawn orbital, and it comes before RaisePropertyChanged so listeners see a complete scene. I still need to check that fusion() does nothing, or does no harm, when merged mode is off. I also need to check it doesn't duplicate surfaces when they are already present. A test should change IndiceOM while in merged mode and assert that molecule 2's surfaces are still in the first view.